A SpellLight with no LightManager owner throws when it is enabled or disabled, for example when it is placed in a scene with no light manager. Clearing a light's owner also leaves it half-attached: the old manager is still remembered and values are still written to a shader slot. The light should work safely without an owner. Toggling it on or off should do nothing beyond tracking its active state. Clearing the owner should really detach it. Lifetime expiry should not throw either.

Today the Owner setter, when given null while an owner exists, calls RemoveLight on the old manager but leaves m_owner set. It then runs ApplyAll unconditionally, so properties are written through a manager the light no longer belongs to, into whatever slot FindIndexInList reports for it. OnEnable and OnDisable call Owner.BringToBeginOfList and Owner.SendToTheEndOfList directly, so a light whose owner was never set hits a null reference the moment its GameObject is toggled. The lifetime-expiry path in Update does the same with Owner.RemoveLight.

I plan to make "no owner" a real state. In the setter's removal branch I clear m_owner after RemoveLight, and I run ApplyAll only when an owner remains. A light with no owner has no slot to push values into. The other option is to keep the stale owner so ApplyAll still has a target, but that is the current behaviour and it writes into a slot the light does not own. The three other call sites get plain null guards. m_active is still set in OnEnable and OnDisable, so the light's active state stays correct even without a manager. Passing null when there is already no owner already falls through both branches, and with the guard ApplyAll is skipped too. I'll update the doc comment to say that clearing also forgets the owner and that ApplyAll runs only for owned lights.

A test should create a SpellLight on a fresh GameObject with no manager in the scene. It should assert that Owner is null and that SetActive(false) does not throw. The existing spell-casting checks in the same test should then confirm that owned lights still reach the shader.